In the graph screen's user-selection list, the user ID column does not behave like a normal visible, number-sorted ID column. Users choosing whose data to chart want to see each user's ID and sort by it numerically, as in the all-tasks list.

The column specs passed to 一覧の列 carry suffixes that probably control column behaviour. "=0" is on the leading ID column of most lists, such as 学習計画ID=0, and probably hides it or gives it zero width. "#" is on 学習計画ID# in lv学習計画タスクALL, where the ID probably shows and sorts as a number. "@" is on date columns. lvグラフ利用者選択 currently uses "利用者ID=0". That is probably fine for internal lookups, but when picking several users by checkbox, the ID is what tells people apart. So I'm switching that spec to "利用者ID#" instead of adding a new suffix or a separate column, and I keep lvグラフ利用者選択ItemSorter wired as before.

The column stays first, so any code that reads the ID from the first subitem should still work, but I want to check that. The chart code elsewhere probably needs to repaint after series are added, so Chart1 also gets an Invalidate. A test should confirm that the ID column is visible, that it sorts numerically (2 before 10), and that checked rows still chart the right users.